Three things go wrong when actions run from the file list. Uploading a file with the Split option does nothing useful: the chosen action does not match any branch, and a file with no parent either crashes or has its parts added as loose top-level rows. Running an action on several selected rows lets background workers change the rows and grid off the UI thread. Barcode reads and job flows that return several results without their own ids show only the first. Each split part and each result should be listed under its file's row, and that row should leave "uploading".

The dispatch compares actionToExec against "Merge", "Split" and "SplitByBarcode", but the upload path passes the action type's names in a different case ("merge", "split", "splitByBarcode"), so an upload's choice probably falls through to the per-file default. I'd rather canonicalise the name once, right after the "profile" fallback, with a case-insensitive lookup against the three known names, and leave any other value untouched. Sprinkling case-insensitive comparisons through the branches and UpdateDdFile would miss one, because UpdateDdFile also tests Action == "Merge" literally.

Once a split actually runs for a file with no parent, two things break. The parts go to UpdateDdFiles with no parent, so they become top-level rows instead of children. Then the code reads parentFile.Parent while parentFile is null. The file's own row already exists at that point, so I pass ddfile as the parent. When there is no parentFile, I clear ddfile.Status so the row leaves "uploading" the way a split parent's row does. Otherwise I pick referedfile as before.

The workers that run actions on several rows call UpdateDdFiles and UpdateDdFile from the thread pool, yet ddFiles and the grid belong to the UI thread. Locking the list would not cover the grid, so each method checks InvokeRequired and re-enters itself through Invoke. I want Invoke, not BeginInvoke, so the worker waits and its following steps see the updated rows. Both methods need this, since workers call either one.

Barcode reads and job flows can return several documents without ids. The other side now gives the first one the run's DocumentId and a fresh Guid to the rest. Those extra results match no existing row. Where UpdateDdFile finds no match, it probably just drops them today, so I add them to the InnerFiles of the parent's Parent, or the parent itself when it has none, and mark the row for expansion. Tests should pin down three things. An upload with Split over a five-page file leaves the file's row with empty status and the two parts as finished children on disk. An action on two rows never touches the rows while the UI thread is busy. Twelve barcodes each get their own finished child whose text matches.